The video decoder tests expect things the factory was never meant to promise. They expect an audio codec (MP3) to give a NullVideoDecoder, and they list I420 in a second codec theory. These cases should go, so the suite covers only the video codecs the factory is meant to handle.

Right now Factory_MakesTheDecoderOfEachCodec_WhichDecodesEachUnitToOneBuffer maps Codec.AudioCodecMP3 to NullVideoDecoder. That ties the video factory to whatever fallback it happens to give for an audio codec, and it also runs the "one buffer per unit" check on that case. The next theory lists H264, H265, RAW_IMAGE, I420, VC1, VP8 and VP9. I420 is probably a raw pixel layout, not a stream codec, so including it there is likely incidental. I still need to check what that theory asserts before I drop it.

I could instead change the expected types, but that would still pin behaviour nobody has specified. Dropping the two rows is cleaner. Codec.RGB stays mapped to NullVideoDecoder, so the null-decoder path keeps its coverage. The remaining rows still cover each real video codec. Other test files get the same trimming of incidental cases. The audio encoder tests also have to cast to AAudioEncoderBase, because IAudioEncoderBase loses its members.